The XmlDbAdapter code still imports and calls the old Welvilor.Utilities namespace, which now lives under Radeo.Utilities. It also imports ZenriNex.Schema and ZenriNex.Utility as namespaces, though they are probably classes. The file should build against the current library layout, like its sibling files do.

This file opens namespaces with plain using directives for ZenriNex.Schema, Welvilor.Utilities and ZenriNex.Utility. Inside the deadlock-retry guard it checks Welvilor.Utilities.Utility.ActionSender.InDeadlockRetry by its full name. The utilities now sit under Radeo.Utilities, and the other files moving with this one already say so. ZenriNex.Schema is clearly a type, since elsewhere it is used as the type of a local variable. ZenriNex.Utility is probably a type too. A plain using cannot import a type, so those two directives become using static. That keeps the unqualified access to their nested members that the file probably relies on.

I keep the fully qualified name at the InDeadlockRetry call and only swap its prefix. That matches how the other files handle their ActionSender and transaction calls, and it avoids any ambiguity from the static imports. Further down, the NewConnection and retry logic stays as it is. A clean compile is the real check. A test should confirm that the code guarded by InDeadlockRetry still runs only when no deadlock retry is in progress.